The appointment controller, covering appoint, cancel appoint, auto appoint and two other request handlers, still checks server replies against the old generated success code and imports the old message and proto namespaces. The project is moving to the single nornera.proto protocol. This file has to build against that protocol and keep treating a successful reply exactly as it does today.

Each handler in this controller parses a CommonResp and switches on resp.code. A RetCode.NUM0 case runs the success path: reporting success for MsgId.ID_APPOINT, ID_CANCEL_APPOINT or ID_AUTO_APPOINT, and for appoint and auto appoint also closing the view and playing the "appoint_officer" sound. Every other code falls to the default branch. NUM0 is an unclear, generated-looking name from the older definitions pulled in through the message and proto usings. The rest of the codebase is moving to nornera.proto, where the success member is RetCode.SUCCESS and message ids live in MsgId. Once the old namespaces go, NUM0 will no longer resolve.

So I will drop the message and proto usings and change each of the five cases to RetCode.SUCCESS. I am not adding a numeric comparison against zero, because the other controllers in this migration also compare against the named member. The MsgId values this file uses probably keep their names, but I still need to check them against nornera.proto, since other controllers needed id renames such as ID_CREATE_EVENTS becoming ID_CREATE_EVENT. I also need to confirm that CommonResp and MsgId now resolve only from nornera.proto, with nothing left ambiguous. A test should pin down two things: a reply coded SUCCESS takes the success path for each of the three appointment requests, and any other code still falls to the default branch.